Across the view classes, the local that holds a request's path and query arguments is named differently from file to file: `_p` in the auth-source view, `__params`, `_params` and `_Params` elsewhere. Someone reading or reviewing these methods has to re-learn the name in each file, and grepping for how arguments are built for a call is harder than it should be. I want one plain, readable name for this local in every view method that builds a `Params`. Behaviour, public signatures and the request sent to the server must stay exactly the same.

In the auth-source view, every method builds its request arguments the same way. It creates a `new Params()` into a local called `_p` and, for the routes with a placeholder, calls `ViewBase.AddTemplateArgument` to fill `sourceId` or `id` from `this.Id`. It then passes `_p` to `Exchange`, `ExchangeAsync`, `ExchangeForMessage` or `ExchangeForMessageAsync`. `DeleteAuthSource`, `UpdateAuthSource`, `SearchUserGroupsForAuthSource`, `ImportUsers` and `SearchUsersForAuthSource` all follow this shape, and each comes as a sync method plus two async overloads, one with a `CancellationToken` and one without. Other views do the same thing under other names: `__params` in the resource-kind lookups, `_params` in the report-schedule methods, `_Params` in the privileges calls. The code isn't wrong. The only problem is that the name differs from file to file, and none of the variants describes what the local holds.

I'm choosing `parameters` because it says what the object is and it fits the `Params` type without copying it. A single-letter name like `_p` saves nothing in methods this short. Leading underscores mostly signal fields in C#, so they mislead when used on locals. The mixed-case `_Params` is close enough to the type name to cause confusion. I could normalise on one of the names already in use, but all of them carry underscores, so I'd rather pick a clean one and apply it everywhere than treat one file's habit as the standard.

I'm deliberately leaving the other locals alone in this pass. `_c`, which captures `this.Client` before the await, and `_rv` and `rhs`, which hold the awaited reply, are separate naming questions. Folding them in would widen the edit for no gain to the argument-building pattern. The comments next to these calls stay as they are. They describe what the code does, such as `Id` being read at call time, the client being captured before the await, and the placeholder name having to match the path string, and none of that changes.

Because the edit only renames locals, the risk is limited to compile-time problems. The first is a missed reference that still says `_p`, which fails to build and is easy to catch. The second is a clash if some method already has a parameter or local called `parameters`. None of the auth-source methods takes one, since their arguments are `input` and `cancellationToken`, but I still need to check the other views, including the resource-kind and report-schedule files. A clash there would either fail to compile or, inside a lambda, capture the wrong variable.

The same rename has to be made in every view that builds a `Params`, so the new name becomes the single convention rather than a fifth variant. That covers the resource-kind methods, the report-schedule delete and update methods, the privileges calls on the current-user role and available-privilege endpoints, and probably other view files as well. A search for `new Params()` and `new ViewBase.Params()` should turn up every site.

Since behaviour doesn't change, no new test is needed. The existing suite has to build and pass unchanged. If there are request-recording tests, they should still show the same URL after template substitution, the same query string, and the same body for calls like `DeleteAuthSource`, `ImportUsers` and the report-schedule delete. Those checks are what confirm that the placeholders like `{sourceId}` and `{id}` are still filled from the same values as before.